Scripted play-throughs have no way to make a throw that lands where intended. The harness can hold and wait, but not aim at the zone ahead and judge the charge needed to reach it. Tests need throws that land reliably, short, on the centre, or past it.

Play today offers raw actions such as Start and Do, with hold and wait. Nothing ties a hold to where the power bar is pointing or to how far the next zone is. I'll add a helper that acts as a player would. It picks the zone whose offset from the player, with z flattened, has a y greater than 100, and falls back to the last zone if none qualifies. It then steps frames with EngineHost.Frame until powerBarContainer's up vector is within 1 degree of that offset. The loop is capped at 1000 frames, so a bar that never lines up cannot hang a test.

Next it converts the distance, scaled by a reach factor, into a fill: (2.5·distance·reach − 400)/2100. It holds for twice that plus one Time.deltaTime and then waits. I'm assuming a hold fills half the bar per second, which probably needs checking against the bar's fill rate. The hold time goes through the invariant culture so the command parses on any locale.

Tests should pin down that reach 1 lands on the zone's centre and that smaller or larger values fall short or overshoot. The example scene should also get the perfect texts, and Texts should list only on-screen labels, so that assertions match what is actually visible.